When the level-2 password unlock flow asks whether to abandon an item, the confirmation dialog never names the item. The item's name and quality colour are built but not passed along. The prompt should name the specific item so players know what they are discarding.

In GC_Level2PwdShowHandeler, the branch that handles uibagCtrl3.m_curSelectCitemForLevel2PwdUnLock builds vMsg. It does this by prefixing the item's tab name with ColorManager.ItemQualityColor for its quality. It then calls OpenOKCancelBox with StrDictionary.GetClientDictionaryString(11620, new object[0]). Because the format arguments are empty, vMsg is computed and thrown away. The dictionary string is probably meant to hold a placeholder for the item, so right now the placeholder is either left unfilled or shows as raw text. The fix is to pass vMsg as the single format argument. That uses the string the code already prepares, which is a better choice than building a new prompt or changing the dictionary entry.

Everything else in the call stays as it is: the AbandonItem callback, citem as the parameter, and the centred alignment. I still need to confirm that entry 11620 uses exactly one placeholder in the form GetClientDictionaryString substitutes. Otherwise the argument will either be ignored or break the formatting. A test should open this dialog for a selected item and check that the text contains the coloured item name.